The doc comments in this Windows client are written in Portuguese, while others across the codebase are in Russian, Spanish or Swedish. Readers who don't know those languages can't follow them. Every comment should be in English so the whole team can read and maintain the code.

In this file, two XML doc summaries are in Portuguese. One is on CheckedItemsChildNodes, which returns a Dictionary<Guid, bool> of the selected ids, each with a flag telling whether it is a leaf. The other is on GetCheckedNames, which returns the complete selected values, either lookupname or lookupvalue. Nothing in the code is wrong. The problem is only that the comments are in a language most maintainers can't read. This is part of a wider cleanup that also translates Russian, Spanish, Swedish and other Portuguese comments in neighbouring files.

I'll translate the comments faithfully and keep their meaning, including the remark that the tree views are complete. I won't reword or expand them. Signatures, attributes such as [NotNull], and behaviour stay exactly as they are. No test can pin down comment text, so the real check is that the project still builds and that the doc XML stays well-formed.